The download service's progress handler is misspelled as WebClient_DownloadProgresschanged, with a lowercase "c". It should be spelled correctly so it matches the DownloadProgressChanged event it handles. This is part of a wider cleanup of misspelled and cryptic identifiers across the services, and it makes the code easier to read and search.

StartDownload creates a WebClient and subscribes two private handlers. One is WebClient_DownloadFileCompleted. The other is WebClient_DownloadProgresschanged, whose lowercase "c" breaks the pattern the completed handler follows and differs from the event name. A search for "DownloadProgressChanged" therefore turns up the event subscription and the handler's DownloadProgressChangedEventArgs parameter, but not the handler's name. Nothing works wrongly today. The problem is only readability. I'll rename the method to WebClient_DownloadProgressChanged and update the one subscription in StartDownload to the new name. I won't add a comment or wrapper, because the fix is a plain rename.

The method is private, so the subscription in StartDownload is the only in-file reference I know of. I still need a quick search of the project for the old spelling, in case anything else refers to it by name. The compiler will catch any reference I miss. The handler body, which reads BytesReceived and TotalBytesToReceive, stays as it is. No new test is needed beyond a successful build. Any existing check that download progress still reaches the UI should keep passing.